In the ATV31 change-mode code, the local flag that holds whether the drive is currently in standard mode has the generic name `boolvalue`. That name says nothing about what the flag means. The flag feeds the change-mode dialog and is compared with the user's choice. The wanted outcome is a descriptive name so the logic reads clearly, with behaviour exactly as before.

Right now the code reads the `_IsStandardMode` attribute from the `System_Current` configuration. It sets `boolvalue` to true only when the text equals "YES", ignoring case; any other text counts as expert. It passes that flag to `DisplayComplexDialogBox("ChangeModeType", ...)`. When the dialog returns a bool, it compares the flag with the user's choice. Only when they differ does it write "YES" or "NO" to the matching attribute in `System_Temp`. The name `boolvalue` gives only the type. Someone reading the comparison `boolvalue != (bool)objret[0]` has to trace back to learn that it means "was standard mode". Naming it `isStandard` makes the flag's meaning plain where it is set, where it goes to the dialog, and where it is compared.

This is a pure rename inside one method. I keep the case-insensitive "YES" test, the null check, the current-read and temp-write split, and the no-op when the chosen mode matches the current one. No other file should refer to this local, so nothing else needs to change. A test, if one exists, should still confirm three things: "yes" in any case is treated as standard, other text is treated as expert, and picking the mode already in use writes nothing to the temp configuration.